Disposing the DoubleAgent control's event provider only suppresses finalization. Every advised sink stays connected, and the COM connection point is held until each handler is removed by hand. After Dispose, the provider should stop delivering events and let go of the connection point, the same as removing the last handler.

Today `_DaCtlEvents_EventProvider.Dispose` only calls `GC.SuppressFinalize`, and its own doc comment says sinks and the connection point are released only through the remove_ methods. So a caller that disposes the provider without removing every handler leaves each `_DaCtlEvents_SinkHelper` advised, with `m_ConnectionPoint` still referenced, and handlers keep firing. The fix is to have Dispose, under the same `lock(this)` the add and remove methods use, unadvise each helper's cookie, call `Marshal.ReleaseComObject` on the connection point, and null out both `m_ConnectionPoint` and `m_aEventSinkHelpers`. That mirrors what the last remove does. Checking for null first makes a second Dispose, or a Dispose with no handlers, a no-op. Because add calls Init again when the connection point is null, a later add after Dispose still reconnects lazily.

The class summary and the field comments need to mention disposal too. The test registers Click and Show, disposes, and reads the private `m_ConnectionPoint` by reflection to check that it is null. It then raises both events and checks that no handler runs.